The fight setup code registers the fight scene manager for events using bare integer IDs such as 20014, 20015 and 990003. Nobody can tell which events these are without looking them up, and a mistyped number compiles without complaint. The same raw-number style shows up across the fight and buff-listener code. We want these registrations to name the events they mean, so the code reads clearly and a wrong or typo'd event is far less likely to slip in unnoticed.

Right now FightController's initialization registers Manager.FightSceneMgr with Manager.EventMgr for six numeric event IDs: 20014, 20015, 20016, 20018, 990003 and 20026. FightSceneManager's own setup registers itself for the same six numbers, and the buff listeners register and unregister with literals like 20026, 20047 and 20006. The numbers are opaque, and because the register and unregister calls are typed separately, the two can drift apart without any warning. I'll switch every call site to the named members of E_GAME_EVENT. Here that means FIGHT_HERO_SKILL_BLACK_START, FIGHT_HERO_SKILL_BLACK_END, FIGHT_ANIMAL_DEAD, FIGHT_MONSTER_DEAD, COMMON_RESOURCE_PRELOAD_COMPLETE_ALL and FIGHT_ACTOR_DEAD. I'll keep the order and the set of registrations exactly as they are, so behaviour does not change.

The risk is mapping a number to the wrong name. I need to confirm that each enum member has exactly the old value, or the fight scene will quietly stop receiving, say, actor-dead events. I also need to check that RegisterEventReceiver and SendEvent accept the enum type directly or convert it cleanly. The sends in FightSceneManager for gold, treasure, interlude and fight-end events, and the buff listeners, get the same treatment so the codebase is consistent. A useful test asserts each enum value against its old literal, and checks that a receiver registered by name still gets the event sent.